The studio service snapshot client no longer matches the service's wire contract. The service expects request envelopes to carry the calling application under "caller" and the request body under "payload". It returns snapshot results under "studioService". Until the client follows this contract, snapshot requests and responses are rejected as invalid, and diagnostics cannot be retrieved.

Right now the client builds its request envelope with the caller identity in an "app" field and an empty "arguments" object. When it parses a result, it calls Exact(result, "diagnostic") and then reads result.GetProperty("diagnostic"). The service contract has renamed these to "caller", "payload" and "studioService". The envelope is canonicalized and signed over exactly these field names, so a mismatch breaks more than parsing. It probably also breaks signature verification on the service side. I'll rename the two envelope fields. I'll also make the result check expect "studioService" as the only key, keeping the strictness of Exact rather than accepting either name, because this is a fixed contract and not a negotiated one.

The local variable can stay named diagnostic. The 60 KiB raw-JSON limit on that object doesn't change. Other files probably need the same rename, such as a server-side handler, fixtures, or a schema, and those still need a look. Tests should confirm three things: the serialized envelope contains "caller" and "payload" and no longer contains "app" or "arguments"; a result keyed "studioService" parses; and a result keyed "diagnostic" is rejected.